When no offer in the grid parses, the highest and lowest offer price helpers return the raw decimal.MinValue or decimal.MaxValue starting values. Those sentinels can then flow into the scoring formulas and produce absurd scores or arithmetic failures. With no valid offer, both helpers should yield 0, the same result the baja helpers give.

Today ObtenerOfertaMasAltaPrecio starts at decimal.MinValue and ObtenerOfertaMasBajaPrecio at decimal.MaxValue. Each replaces its seed with any parsed offer from dataGridView2. If the grid is empty, or no cell parses, the seed is returned unchanged. A caller then gets an extreme value and treats it as a real price, which probably means overflow or nonsense in whatever formula uses it. The comments already explain the sentinel's purpose, but nothing stops it from escaping the method.

I keep the sentinels, because they correctly let the first parsed offer win, even a negative one. I only map the untouched sentinel to 0 on return. I choose 0 over a nullable result because the bajas behave that way. It also avoids changing every caller's signature. Alongside this, the other scoring code stops reparsing the rounded label and guards a zero sumaBajas. A test should pin down that an empty or unparseable grid gives 0 from both helpers. It should also check that a single negative offer is still returned as-is.